The HR organization/employee screen still calls the old names for loading the organization table and for looking up localized error text. Other HR screens are being moved to the shared framework's unified naming for table loading and localized strings, and this form has to match so the whole module builds against one vocabulary. Both organization-loading paths (with and without a selected employee) must still fill the organization table into the employee data set the same way. The display-layout error must still show the same localized "ERR_Display_Layout_Error" text from the "PublicTxt" section.

Right now this form loads the organization table through TableManager.GetRowsByConstraint in two places. Both places have the same branching. If EmployeeNameIdCombo.txtID has a value that differs from selectedOrgKey, the key is MasterObject.CorpId plus the employee id plus employeeManager.Hr_Org.EMP_TYPE. Otherwise it is CorpId alone. The returned DataTable is assigned to a local and never used. The call only matters for its effect of putting Hr_Organization_Table rows into employeeManager.DataSet. The two layout handlers catch GARRERIAException and show ResourceManager.GetLookupDisplay("ERR_Display_Layout_Error", "PublicTxt").

What needs doing is a naming move across the HR module. Other screens are switching from ResourceManager.GetString to GetLocalizedText, from TableManager.LoadTable to LoadTableByFilter, from FindTableFromCode to LoadLocalizedTable, and from MsgManager.GetMessage to Localize. This form uses two more old names: GetRowsByConstraint and GetLookupDisplay. So the data loading becomes LoadTableByFilter and the message lookup becomes GetLocalizedText, matching what the sibling forms call.

I could leave the old names in place as thin wrappers that forward to the new ones. That would keep two names for one operation and hide which one is current, and the sibling files are clearly converging on a single set. So I'm calling the new names directly and passing the exact same arguments. The data set, the table name and the concatenated key stay as they are. The resource key and section also stay as they are.

The main risk is semantics rather than syntax. In another file, LoadTable with two string arguments also maps to LoadTableByFilter. That means LoadTableByFilter probably has overloads or a shared signature that covers both old methods. I need to confirm that the overload picked for (DataSet, string, string) treats the third argument as the same constraint key GetRowsByConstraint used. I also need to confirm it still adds the table to employeeManager.DataSet rather than only returning a detached table. Similarly, GetLocalizedText is called elsewhere as (title, message) and as (key, default text). I should check that here it still resolves "ERR_Display_Layout_Error" inside "PublicTxt" and doesn't treat the second argument as fallback text. I'm leaving the surrounding logic unchanged on purpose. That includes the unguarded EditValue.ToString() in the condition and the catch that only handles GARRERIAException while other database errors go up to the caller. Changing those is outside a rename.

Nothing else in these hunks depends on the local table, so no callers inside the form need to change. Whatever still references GetRowsByConstraint or GetLookupDisplay elsewhere in the project needs the same treatment before the old members can go away. A project-wide search for those names is part of this work.

A test should cover three things. First, after each branch runs, employeeManager.DataSet holds Hr_Organization_Table with rows filtered by the same key as before: CorpId plus employee id plus EMP_TYPE when a different employee is selected, and CorpId alone otherwise, including the outer else path. Second, the table contents match the ones produced before the change for the same inputs. Third, when layout handling raises GARRERIAException, the message box shows the same localized string for ERR_Display_Layout_Error as before.